The Transistor script has clumsy spots that make it harder to read and maintain. Resetting the wire scale copies values through throwaway locals, and the loop that powers outputs works on an alias of the outputs array rather than on the array itself. The code should be tidied so it says what it means, with no change in behaviour.

Right now, when the wire opens, its localScale is copied, y is set to 1, and then the value passes through an extra local, vector, and is written back through another local, transf, which holds wire.transform. The finishing loop copies the outputs array reference into a local called outs and indexes that. The skip condition compares outs[i] against outputs[2] and outputs[3], mixing two names for one array. This probably stems from mechanical rewriting and now hides the intent. Since outs is only an alias and no assignment between the copy and the loop rebinds outputs, indexing outputs directly behaves the same.

I'll write the scale straight back to wire.transform.localScale. I'll loop over outputs by index, and keep the isInput check, the exclusion of indices 2 and 3, the starter and speedFactor hand-off, assignedOut.isWorkOut, and AssignNext exactly as they are. Behaviour should stay identical. A test should confirm that only non-input outputs other than outputs[2] and outputs[3] get AssignNext called with the source's starter and speedFactor.